The shared loading-indicator view is misspelled as ModerActivityIndicatorView, missing the "n" of "Modern". The name should be corrected to ModernActivityIndicatorView everywhere it is used. This makes it match the other Modern* views and keeps the codebase readable and searchable.

In this view the store picker is followed by a loading indicator built as a ModerActivityIndicatorView. It gets a vertical-options value and a one-time CustomerProvider binding. A DataTrigger typed to the same class fires when StorePickerViewModel.IsLoading matches "True". The only problem is the type name, which drops the "n". This is a pure rename. No property, binding mode, trigger value or layout option changes, so runtime behaviour should stay the same.

The class itself has to be renamed for these references to compile, and so does every other page and template that uses it. That includes the places where the old spelling appears as a field name, in RegisterName and in StyleId strings. Those strings are the part a compiler won't catch, so I probably need a project-wide text search, including XAML, for any leftover lookups by the old name. A build plus a check that the indicator still appears while the store list loads is enough to confirm this.